The tests drive the menus only from the keyboard, with one player. Nothing checks that a second player on a gamepad can join at the ship choice screen and start the game with the first. That path matters: arcade mode binds the controllers when it opens, and a pad plugged in afterwards has to be picked up. Wanted is a test that enters arcade ship choice as the keyboard player, then attaches a pad in slot 2. Both players join, both ready up, and the game starts and stays in play with exactly players 1 and 2 active.

Today the tests move through the menus by pressing keys on the harness with h.Press, and the ToScreen helper reaches the main menu. From there, Down then Enter lands on STATE_SHIP_CHOICE. At that point the game has probably refreshed its controllers. With no pad attached, slot 1 keeps the keyboard, and I can assert that through h.GM.KeyboardPlayer being 1. There is no way in the tests yet to make a gamepad press a button, so the two-player join path goes untested.

The obvious idea is to set a state on the pad objects the harness already holds in GamePadManager.gamePad. That does not work. Those pads take MonoGame's real state again on every input update, so anything I set lasts no frame. I need my own pad object that simply reports the state the test gives it. The slots hold IGamePad, so a small sealed class implementing that interface is enough. GetState returns the held state, IsAttached is always true, and ButtonPressed is an empty event, because the menus probably poll instead of subscribing. GetExtendedState is harder. ExtendedGamePadState has no public constructor that takes a GamePadState, so I build it by reflection with non-public instance binding and the state as the only argument. That leans on a detail of the Nuclex library and is worth a check if the library changes. Still, it is cheaper than bringing in a mocking framework.

To imitate a pad plugged in after arcade refreshed the controllers, I put the fake into gamePad[2] and set IsXbox360Controller[2] to true once ship choice is on screen. GamePadManager is shared state owned by the harness's game instance, and other tests may run against it. So I save the old slot 2 pad and flag first and put them back in a finally block.

Pressing A needs the same timing as h.Press. The menus have a repeat delay, so the button must be released long enough first, then held for a few frames, then released. My PressA helper waits 20 frames, holds A for 4 and releases it for 2. If the gap is too short, the second press on the same screen would be lost and the test would fail for the wrong reason.

The sequence checks each step. Enter joins player 1, and A from the pad joins player 2. Both are then IsActive, and player[2].gamepad equals 2, which shows the pad slot was bound to the right player. Next, Enter readies player 1, and player 2 must still not be ready. That catches one input readying both players. A readies player 2, and Enter with everyone ready starts STATE_IN_GAME. I then run 30 more frames and check the game is still in play. This catches a start that quickly falls back to a menu because a player had no valid controller. Players 1 and 2 must be active and players 3 and 4 must not, so no extra slot joined through the keyboard or a stray pad.

Only the test file changes. It needs the Nuclex.Input.Devices using for IGamePad and ExtendedGamePadState. The game code is not touched here. If the test fails, the failure itself points to the bug in the join or start path.